Account revisions get lost between sessions. When a fresh repository instance records a revision before anything has been read from the file, the revisions saved earlier are dropped. What gets saved after that holds only the new entry. Setting a revision should add to or update the stored set and keep everything that was already saved.

In AccountsRevisionsDataRepository, SetRevision works on the in-memory _accountsBook directly: it looks for a holder for the member and creates one if there is none. A new instance starts with an empty book. If SetRevision runs before any read has filled it, the book holds only the new entry, and that is probably what gets written back over the earlier contents. The reader path probably loads lazily already. The simplest fix that fits is to give SetRevision the same guard: when _accountsBook.Count is zero or less, call LoadFromFile before looking up the holder. I prefer this to loading in the constructor because it keeps the existing lazy style. One edge case remains. A truly empty file will be reloaded on the first call of each instance, but that costs little and does no harm.

A test should write a revision with one instance, then write a different member's revision with a second fresh instance, and use a third instance to check that both values are there: 7 for member-r and 3 for member-s.